The comment on `ChannelSettings.CopyTo` says every section number is a LinkType code. Section 5 is the input mixer, but LinkType 5 means Bridged. Anyone who trusts the comment could pass a LinkType value and copy the wrong part of the settings. The documentation and the code around it should state plainly which number means what.

Right now `CopyTo` switches on an int section. Most cases use `LinkType` members: EQ copies the keys from slider20 through slider20K, and Compression copies attack, release, threshold and ratio. The input mixer case is a bare `case 5` that copies Rca0, Rca1, Rca2 and so on. The summary says all the section numbers are LinkType codes, but LinkType 5 is Bridged, so the comment is wrong for exactly that case. The number 5 is meant to be the input mixer, and I don't want to change the numbering, because callers probably rely on these values. So I'm fixing the wording instead: keep the list of sections, say that every code except 5 matches LinkType, and name what LinkType 5 actually is. I'm also adding a short "input mixer" note on the bare `case 5`, so the magic number explains itself where it is used.

While I'm in the method, I'm putting braces around the single-statement bodies of the EQ loop and the `TryGetValue` check in `CopyKeys`. This only affects style and consistency; behaviour is unchanged. Nothing else needs to change. A test could still pin down that section 5 copies the Rca fields and that section 3 leaves the target untouched.